The phone-driving test harness cannot yet support the sheet and CuLSD tests I want to add. Test code that exercises CuLSD directly, with no phone started, has no way to begin from the app's fresh static state. Re-running the GlobalVariables static initializer to fake a new process is fragile. Values a test writes into shared arrays such as the LSD totals must not carry over into the next test. Also, tapping a stone button by its distance fails once the button's text is followed by a colour marker such as " [Red]".

Today the Phone constructor imitates a new process in two steps. It invokes typeof(GlobalVariables).TypeInitializer through reflection, then clears DependencyService's private DependencyImplementations cache. This only works if the type has a type initializer that sets every field back, and calling a static constructor by hand is not something the runtime really supports. It is also tied to the constructor, so a test that only wants a fresh CuLSD has to build a whole App and Screen to get clean globals.

I'd rather snapshot the state than re-run code. A static dictionary on the test Phone class holds the value of every public, non-literal static field of GlobalVariables. It is filled when the Phone type is first touched, before any app start. Constants are skipped because they cannot be set. Arrays are cloned when taken, so later writes, such as a test writing into aLSDTotalValue[0, 0], cannot corrupt the snapshot. They are cloned again when restored, so one test's writes do not reach the next. A public static reset method then writes these values back and clears the DependencyService cache, and the constructor calls it. The CuLSD tests can call it on their own before creating a CuLSD.

There are limits to watch. Clone is shallow, which is fine for arrays of numbers but would share inner arrays if a field were jagged. Only public statics are covered, so a private static of GlobalVariables would still leak between tests. If any field is static readonly, SetValue may refuse it on newer runtimes, so that needs a look. The snapshot is only clean if nothing changes GlobalVariables before the Phone type is first used. Both entry points go through Phone, so that probably holds.

Separately, Find matches a button only when its text equals the label exactly. Stone buttons render as button "26.5cm" [Red], so I also accept the quoted label followed by a space. Tests should check that a CuLSD built after the reset starts with empty totals even after a previous test filled them, and that a reset gives the default measure correction again after a test changes it. They should also check that a stone button with a colour suffix can be tapped by name.